The balance formulas for engine upgrades are hard to read and partly inconsistent. The upgrade-price calculation scales by engine swaps with its own hard-coded 30% instead of the tunable swap-price setting, so changing that setting does nothing to upgrade prices. The comment even admits this. The power and torque calculations also carry meaningless variable names and multipliers that are always 1. I want these formulas tidied so they read clearly and the swap-price setting really drives upgrade prices. Every number the game produces today must stay the same.

In BalanceDB, CalculatePricesForUpgrade builds each price from UpgradesK[i], a level factor, the power-unit price for the car level, and a swap multiplier of (1 + _swap_count * 0.3f). INCREASE_PU_PRICE_BY_SWAP_K sits at the top of the class with the value 0.3f. Its doc comment says outright that this method ignores it and uses a literal. That is the real defect: the field looks like the tuning knob, but turning it would leave upgrade prices untouched. The fix is to read the field in that expression. With the field at its current 0.3f, the result is the same value for every input.

The rest is readability, and it sits in the same few methods. CalculatePricesForUpgrade stores the level in f4 and the level factor in f3. CalculateUpgradesDiff calls its level factor f2 and multiplies by a local k that is set to 1 and never changed. CalculateTorqueK declares f1 = 1 inside the swap loop only to multiply count_upgrade_torque by it. I'll rename the level factors to level_k and the level to level, and drop k and f1 entirely. Multiplying a float by exactly 1.0f gives back the same value, so removing these factors cannot shift any result, not even in the last bit. I'll also drop the stray parentheses around summ, the redundant UnityEngine. qualifier on Mathf in CalculatePriceForSwap (the file already imports UnityEngine), and the separate assignment before the return in CalculateTorqueK, which can return torqueK / summ directly.

I considered deleting the field and keeping the literal, since the literal is what the game actually uses. But the field is public, documented as the swap price factor, and sits beside REDUCE_PU_VALUE_BY_UPGRADE_LEVEL, which the same methods already read. Reading it is the consistent choice, and the comment can then say simply that each swap adds 30%. The field is a mutable static, so it is probably worth checking whether anything assigns it at runtime. If something does, upgrade prices would start following that value, which is the intended effect but a visible one.

I'm not touching any behaviour that the existing comments describe, even where it looks odd. CalculateUpgradesDiff still caps levels at 1 with Mathf.Min. CalculatePricesForUpgrade still applies the 1.1 factor only when the level is exactly 1. A car level below 1 still produces a negative index into PowerUnitPriceByCarLevel. Car levels above 10 still clamp to index 9. Changing any of these would alter balance, and that is outside a cleanup.

The same tidy-up runs through a few other files: clearer names for prize and torque locals in the race generation code, a typed GameObject field instead of repeated casts in the car loader, and a flag in GameController renamed to say what it tracks. Those are separate from this file, and none of them should change any output here.

A test should fix the outputs of CalculatePricesForUpgrade, CalculateUpgradesDiff, CalculateTorqueK and CalculatePriceForSwap for a spread of inputs. It should cover swap counts of 0 and more, levels 0, 1 and above 1, and car levels at 1, 10 and above 10, and assert that the values match exactly. It should also temporarily set INCREASE_PU_PRICE_BY_SWAP_K to another value, check that upgrade prices for a nonzero swap count scale with it, and then restore the field.